Typing into the password box forwards each released key's virtual-key code as a character, so letters lose their case and shifted symbols arrive as the wrong characters. Passwords must reach the target window exactly as typed, while Backspace, Enter and Space keep working.

Right now buttonPasswordBox_KeyUp skips repeats and, for every other key release, sends WM_CHAR to FreelinkService.hWnd with KeyInterop.VirtualKeyFromKey(e.Key). A virtual-key code is not a character. Letters come through as their uppercase code whatever the shift state, and keys like digits with Shift, or punctuation, send the key's code instead of the symbol typed. The fix has to take the characters from text input rather than from key codes. Backspace, Enter and Space are keys for which the key code is also the right character, so KeyUp should keep forwarding just those three.

I'm adding a TextInput handler that sends each character of e.Text as WM_CHAR. It skips control characters and the space so nothing goes out twice alongside KeyUp. The new handler also has to be wired to the password box in markup or code, and I still need to check that. Whether TextInput actually fires on this control without another handler swallowing it also needs a look. A test should check mixed case and shifted symbols, and that Backspace, Enter and Space are each sent exactly once per press.